Every state withholding totaler, including Ohio, Georgia, Colorado, Illinois, Minnesota, Utah and the general one, copies the companies the data provider returns for a state into a new list before looping over them once. That copy is never needed. The totalers should walk the provider's sequence directly, so large company sets are not duplicated in memory and all totalers handle companies the same way.

Right now each totaler calls dataProvider.CompaniesForState with its state code or abbreviation, then calls ToList on the result. The list is used by a single foreach and for nothing else: no Count, no indexing, no second pass. The copy adds an allocation the size of the company set and pulls in System.Linq only for this call. I plan to type the local as IEnumerable of the company dictionaries and drop ToList. That removes the last Linq use in these files, so I can drop the using directive as well, but I need to confirm nothing else in each file relies on it, or the build breaks.

If CompaniesForState is lazy, each enumeration re-runs it. That is fine only while each totaler enumerates once, so I will check the remaining totalers for a second pass. A test should confirm that the totals produced for a multi-company state do not change, with companies in the same order as before.